Saving a consignment note, trip or challan depends on the PC's regional settings. The note date is read back from the date picker's displayed text and re-parsed. When the picker's display format doesn't match the machine's culture, the save fails with an error. Worse, when day and month are both 12 or less, the date can be stored with day and month swapped and no error at all. The date stored as both the note date and the entry date should always be exactly the day the user picked, whatever the Windows locale.

Today every insert and update path in this form builds @TH_Date and @TH_ENTRYDATE the same way: it takes dateBilty.Text and passes it through Convert.ToDateTime. That happens in the three Action "1" blocks and in the Action "5" block. The existing comment on the first block admits the problem. Convert.ToDateTime parses with the current culture, so the picker's display format has to match that culture or the save fails. The other forms in this change carry the same pattern and similar comments. One of them also does it for dateINVOICE feeding @TH_InvoiceDate.

The root cause is a needless round trip. The picker already holds a DateTime, but we turn it into a display string and then try to recover the date from that string under whatever culture the process happens to run in. If the culture expects a different order or separator, one of two things happens. Either parsing throws, and the general catch probably surfaces that as a failed save, or parsing succeeds with day and month swapped. The swap is the worse outcome, because it writes a wrong date silently.

The fix is to read the picker's Value and take its .Date for both parameters. I want .Date rather than the raw Value because the picker's Value can carry a time-of-day, and these columns represent the note's day. The old text parse of a date-only display would have produced midnight, so stripping the time keeps the stored values the same shape as before. I considered parsing with a fixed format or with DateTime.ParseExact against the picker's CustomFormat. That still ties correctness to the display format and keeps the string round trip for no benefit. Setting the thread culture at startup is broader still and would affect unrelated formatting. Reading Value removes the dependency entirely.

Both parameters keep receiving the same value, as they do now, so @TH_Date and @TH_ENTRYDATE stay identical. The culture comments become wrong once the parse is gone, so I'll reduce them to a plain statement that the note date fills both parameters. AddWithValue still receives a DateTime, so the inferred parameter type doesn't change. The stored procedure side probably needs nothing. I should still check that nothing downstream relied on a time component being present.

The same substitution has to go into every form that saves through this procedure. That covers dateINVOICE for @TH_InvoiceDate where it appears. A leftover Convert.ToDateTime on a picker's Text would keep the bug alive on that screen. I'll search the project for Convert.ToDateTime applied to picker text, and also for DateTime.Parse on picker text, to catch any path not covered by this pass. Load and display code that formats dates back into the picker probably deserves a look as well, though it isn't part of this save path.

A test should run the save under a culture whose date order differs from the picker's display format. The picked date should have a day above 12, and the stored @TH_Date and @TH_ENTRYDATE should equal that date exactly. It should not throw. A second case should use a day of 12 or less to confirm day and month aren't swapped. A third should give the picker a Value with a non-midnight time and check that only the date part is sent. The same checks apply to the invoice date on the form that has one.